When one of the three layout kinds has no unlocked layout, the plan's minimum cost comes out wrong. The missing kind's placeholder cost makes the sum overflow into a negative or garbage value. Separately, the recipe-select handler keeps running after it pops the form. The cost should stay at the maximum instead, and the handler should stop once its form is gone.

The cost for this plan is minCost2 + minCost4 + minCost8, added as plain ints. Each term probably starts at int.MaxValue and only drops when an unlocked layout of that kind is found, though I should check that. If exactly one kind has nothing unlocked, the int addition wraps, and temp_minCost_ becomes negative. That makes an impossible plan look like the cheapest one. I'll widen the sum to long and clamp it to int.MaxValue with AppData.ClampMax, then cast back. This keeps the "unavailable" meaning without adding special-case checks for each kind. It also covers more than one kind missing, which a single check would not. A test should lock one kind and assert the result equals int.MaxValue. A second test should check that normal sums like 100 + 50 + 30 still give 180.

In the recipe-select path, after formMan_.Pop() and ExecEvent(74), the code falls through. It clamps subWindow_recipeSelect_ against ary1 and probably keeps touching state of a form that is already gone. Returning true right after the pop stops that. I still need to check that true is the right "handled" value for this handler's callers.